The 3D depth fade-away effect sets its shader inputs by bare numeric slot. Index 1 is the front-wall Z, 2 is the front alpha, 0 is the back-wall Z and 3 is the back alpha. Nothing ties these numbers to the effect's variables, and the alpha values are passed as integer literals. That makes the fading fragile and easy to break silently. The wall positions and opacities should reach the intended effect parameters reliably, as floats, with fading on or off.

In both branches the code calls m_rd.CurrentEffectSetValue with integer slots 0 to 3. It sets the front wall at -m_dDepth/2 with alpha 1 and the back wall at +m_dDepth/2, then commits. The back wall's alpha is fFade when fadeAway is true and 1 otherwise. The slot order does not match the meaning: slot 0 is the back-wall Z, and slot 1 is the front-wall Z. So a reader cannot check the mapping, and any reordering of the effect's parameters silently shifts values to the wrong inputs. The alpha arguments other than fFade are also the int literal 1, not a float. That probably resolves to a different overload than the float Z values, or hands the shader a mistyped value.

I'll address the parameters by their effect names, FadeawayZ1/FadeawayA1 for the front wall and FadeawayZ2/FadeawayA2 for the back wall, and pass 1.0f explicitly. I still need to check that the engine interface exposes a string-keyed CurrentEffectSetValue. I also need to check that every engine's effect declares exactly these names, because a misspelled name would probably just be ignored rather than fail. The values and CurrentEffectCommitChanges stay the same. A test should cover fadeAway true, where the front wall gets alpha 1 and the back wall gets fFade at ±depth/2, and fadeAway false, where both alphas are 1.0f.